The Permission reference classes (AUTOTYPE, MODULE, MEMBERSHIP, BEHAVIORRECORD, MODULEAUTHORITY and others) are tied to the WCF client in the `FrameWork.Permission.Service01.WebCommon` namespace. They name it through a using directive and fully qualified type names. I want these classes to depend on a single service client type available from their own surroundings, rather than on that specific generated service namespace. That lets the permission references build and work without that namespace.

Right now AUTOTYPE imports `FrameWork.Permission.Service01.WebCommon`. It also spells out `FrameWork.Permission.Service01.WebCommon.ServiceClient` in three places: as the second type argument to `BusinessModelLogging<...>`, as the return type of `CreateServerClientWithCertficate`, and in the local variable and constructor call inside it. Because of that, the class depends directly on that generated namespace. My plan is to drop the using and write plain `ServiceClient` everywhere. The name will then have to resolve from the enclosing `SuperMap.RealEstate.FrameWork.Permission.References` namespace or from one of the remaining usings. I still need to check where that type comes from. The certificate and endpoint setup in `CreateServerClientWithCertficate` stays as it is.

I'm making the same edit by hand in MODULE, MEMBERSHIP, BEHAVIORRECORD and MODULEAUTHORITY, and probably in other reference classes too. One leftover fully qualified reference would break the build or pull in a second `ServiceClient`, which would clash with the generic argument. The model and interface types these classes use, such as `Model.AUTOTYPE`, `IAUTOTYPE` and `TableSchema_AUTOTYPE`, need definitions in the Model and Interface namespaces. A build is the main check, and after it a check that `CreateServerClientWithCertficate` still returns a client with the certificate and endpoint set.